Macro placement flags for the two mirrored drive sides are set from bare integers cast to PlaceMacFlags, such as 32 + 128 + 2048, with an extra + 2 on the second side. Nobody can tell which placement options these turn on without looking up the numbers, and the comment about the second side only says it "adds 2". Placement flags should read by meaning, with exactly the same behaviour, and this should hold across the module's other placement code too.

Right now the first drive side sets driveAbl.flags to (PlaceMacFlags)(32 + 128 + 2048). The mirrored second side uses the same sum plus 2, together with fac = -1 and phi = mac.Phi. Nothing about placement logic is wrong. The problem is that the numbers hide intent. The comment says the second side "adds 2", which tells a reader nothing. The same 2208 / 0x8A0 value appears as raw casts in several other files, and so do 0x42 and a raw MegaTypeFlags mask. I want to spell these out with the enum's own members: PMF_TAKE_DPT3D, PMF_NO_SAVECOUNT and PMF_TAKE_DCS for the shared set, plus PMF_TAKE_FAC for the mirrored side. That way the fac = -1 line is visibly tied to the flag that makes it take effect, and I update the comment to name PMF_TAKE_FAC.

I prefer the existing enum members over local named constants or a helper. The enum is the vocabulary the macro API already uses, and a parallel set of constants could drift from it. The risk is a silent value change. Before I commit, I need to confirm in the enum definition that the three members OR together to exactly 2208 and that PMF_TAKE_FAC is 2, so the second side still comes to 2210. The same check applies to PMF_ONLY1 | PMF_TAKE_FAC against 0x42, and to the MegaTypeFlags members against 0x08010100. A small test should assert each named combination equals its former integer, so the rewrite is proven to be a pure rename.